The generated .docx styles part has wrong markup in a few places. The paragraph default spacing sits inside a run-properties element instead of a paragraph-properties element. Style entries also use the attribute names "defUIPriority" and "qformat", which are not valid there. Word and other readers may ignore these settings or reject the file. The styles output should follow the WordprocessingML schema.

In DocxPackageWriter, the pPrDefault block opens an "rPr" child and then writes "spacing" with lineRule "auto" inside it. Spacing is a paragraph property, and pPrDefault expects a "pPr" child, so the default line and after spacing probably gets dropped or flagged. Further down, the loop over the style table writes an attribute on each entry when the priority column, (int)array[i, 2], is zero or more. It names that attribute "defUIPriority", and it writes "qformat" when column 4 is true. The spelling the schema uses for these per-style attributes is "uiPriority" and "qFormat". XML names are case-sensitive, so "qformat" is simply unknown.

The fix is to rename the element and the two attributes. The values, the namespace and the conditions stay as they are. The matching WriteEndElement calls balance by count, not by name, so changing the start element from rPr to pPr needs nothing else. I should still check that nothing else in the file writes "defUIPriority" or "qformat". A test should open the styles part and check three things: pPrDefault/pPr/spacing exists, entries with a non-negative priority carry w:uiPriority, and entries flagged in column 4 carry w:qFormat="on". Ideally it also validates the part against the schema.